On devices whose locale uses a comma as the decimal separator, the app misreads or crashes on numbers the server sends, such as restaurant coordinates, tip choices and service charge keys. Number parsing and formatting should work the same way in every locale.

When loading a restaurant's menu, the service builds `physicalAddress` by calling `double.Parse` on the latitude and longitude strings with no culture argument, so the device's current culture is used. The server writes these values with a dot as the decimal separator. Under a culture like German or French, a string such as "32.77" is probably read with the dot taken as a group separator, giving a huge wrong value, or it fails with a FormatException. That exception is not caught here; only cancellation is swallowed. The same pattern shows up in tip-choice parsing, in service-charge key comparison, in the Android service-charge selector, and in `ToString("f2")` and `ToString("0.00")`, which build keys that must match the server's strings exactly.

I am passing `CultureInfo.InvariantCulture` at every one of these call sites rather than changing the thread culture. Changing the thread culture would also change how currency is shown to the user, and that should stay localized. So I am keeping `{0:C}` formatting as it is and only fixing the parsing and the key formatting. Malformed or null coordinates will still throw; that is out of scope, and I am updating the nearby comment to describe the new behaviour. A test should run under a comma-decimal culture and check three things: coordinates parse to the correct values, `GetChoiceStringForTipAmount(2.5)` yields "2.50", and service-charge keys still match.